The result-checking code compares each punched control point in `Result` against the course settings and builds the "OK" and "СНЯТИЕ" messages. It is cluttered with `.ToString()` calls on values that are already strings, which makes these comparisons harder to read and review. The same habit appears across other forms, and those are being tidied at the same time. I want this file's checks to read plainly, with no redundant conversions. Scoring, the count of correct control points, and the text written to `richTextBox1` must stay exactly as they are today.

In the sequential check, the loop over `_KPNumber` compares `int.Parse(Result[j].ToString())` with the value in `DataSet4.Tables["settings"].Rows[0][i + 2]`. It then writes messages such as "KP" + (i + 1) + "-OK (" + `Result[j].ToString()` + ")-->(...)". The unordered check over `_CountKP / 2` and the finish-mask check against `arg[i]` do the same. Because `int.Parse` accepts a string, `Result` is probably a string array, so calling `.ToString()` on its elements returns the same string and adds only noise. The `.ToString()` on the DataRow cells is different. Those cells are objects, and the conversion is what lets `int.Parse` compile, so I keep it.

I am only dropping the redundant calls on `Result` elements. I am not reworking the parsing, for example by caching the parsed settings row or switching to `TryParse`. That would change behaviour when input is bad, and this is meant to be a pure readability pass that matches the same cleanup in the other forms.

The one semantic difference is a null element. Today `Result[j].ToString()` throws `NullReferenceException`. With the call gone, `int.Parse` throws `ArgumentNullException` instead, and in the message concatenation a null simply becomes empty text rather than throwing. In the code as it stands, the concatenation runs only after the matching `int.Parse` succeeds, so a null never reaches it. It is still worth a quick look at how `Result` gets filled, to confirm elements are never null. A test should feed a known punch sequence and settings row and check three things stay identical: the `richTextBox1` text, the `_row["RESULT"]` value, and the counts `_numberOk`, `_ostkp`, `_Errorcou`, `ClineOk` and `kp`.